The gallery panels build their five numbered buttons with their own helper, which duplicates the routine every other panel already uses for numbered children. This is a second path that can drift apart from the first. The gallery buttons should be built the same way as the other numbered children, and the duplicate helper should go.

Right now `PrefabNumbered` makes n objects named name1 to nameN through `Engine.Prefab`, parents each one under the given object, adds a T to each, and returns the array. Only the `Panel_Gallery` setup inside `Prefabs` calls it. Everything else uses `Levels.Numbered`, for example for `m_txtNextAbility`, which takes the same arguments. This looks like the same kind of leftover duplication I'm clearing elsewhere: the hell-gate wiring repeated what the InGame builder already registers, and a few other things get made twice. So I'll delete `PrefabNumbered` and have the gallery lambda call `Numbered<UIButton>(p.gameObject, "m_btnGallery", 5)`.

One point still needs checking. I have to read `Numbered`'s body to confirm it names, numbers and parents children the same way. It probably makes plain objects rather than going through `Engine.Prefab`, so anything that depends on that difference, such as active state, needs a look. I also need to grep for any other callers of `PrefabNumbered`. A test should pin down that each of the four galleries gets exactly five `UIButton`s, named m_btnGallery1 through m_btnGallery5, parented under that panel, with `m_iCharacterIndex` still set per panel.